The hand-written render code in the Razor parts is cluttered with redundant casts, such as `(bool?)Bold` and `(bool?)Expanded` passed to Label and MCard. They obscure intent. Strip this noise so the builders read like ordinary C#, without changing what gets rendered.

In this part's render method, `Bold` goes to `Label` as `(bool?)Bold`, and `Expanded` goes to `MCard`'s `Show` as `(bool?)Expanded`. `AddComponentParameter` takes an object, so the bool gets boxed either way. A boxed `bool?` with a value is just a boxed `bool`, which means the casts change nothing at runtime. The component receives the same value. Dropping the casts leaves behaviour as it is and matches the same cleanup in `ExpandPanel`. That cleanup also removes the `new Action<T>(...)` wrappers and the `(Justify?)` cast elsewhere.

I'm leaving `(StringNumber)0` for `Elevation` alone. That cast picks an implicit conversion to StringNumber, so removing it would pass a plain int and probably break parameter binding. Sequence numbers and markup stay as they are. A render test should confirm that Label still gets Bold and that MCard's Show still tracks Expanded when the panel opens and closes.